The build tests today are a single probe. It prints free sites, stock, constraint results and site progress to the test output, but it asserts nothing, so nothing can fail when building breaks. The building job should be pinned down properly. Each of the seven kinds should be placeable and buildable with villagers' time, with no engine exceptions. Each constraint should refuse a bad cell with the right feedback and leave stock untouched. Materials chosen per part, build-hour accounting (builders counting double, progress kept over turns) and god mode should be covered. The Workshop should be shown to unlock the Mine.

The present `Probe` fact sets up a survival game on seed "1234" and logs, for every building in `Content.Buildings`, the positions where `Play.IsFreeSite` holds. It brings 40 logs, 20 fibres and 20 stones, then walks the seven kinds. For each it logs the stock and each item instance's position, and calls `BuildingUtility.ManageConstraints` by hand at a fixed cell when no site is found. It then places the site and loops villagers with `actionTime` left through `Play.WorkOnSite`. It never asserts. It only writes through `ITestOutputHelper`, so a regression in placement, costs or construction would pass silently. It served as exploration. Now that I know how the island and the build tool behave, I want to turn it into real tests.

The first fact keeps the probe's shape, placing every kind and working it to completion, but checks the outcome. Every kind ends with exactly one finished building. The village counts one dwelling, one warehouse and one workshop through `HasWorkshop`. The Mine is locked beforehand in `unlocksManager` and unlocked afterwards, which shows the workshop unlocks it. I cap the loop at five turns so a stuck site cannot spin forever. Since the engine logs exceptions rather than throwing them into the test, I capture `Console.Error` for the duration of the run. Any line starting with "Exception" counts as an error. I expect this needs less material than before, so I bring 20, 10 and 10.

Constraints get a theory rather than fixed coordinates, because a hard-coded cell like the probe's (11, 20) breaks silently if generation shifts. I find each bad cell by what lies there. The cases are:
- a footprint with exactly one wet cell;
- a dry footprint whose altitude spread exceeds `GameConstants.Instance.maxAltitudeDiffToBuild`;
- a cell already holding a placed dwelling;
- a site with no `OreVein`, for the Mine;
- a dry farming site, for the fishing building;
- a quarry whose inner cell is wet.

Candidate positions are searched nearest the centre first. The test asserts that placement returns null, that the expected feedback key appears, and that the stock of the three materials is unchanged. A refused site must not eat materials.

Costs get their own fact. With pine chosen for the first part, the dwelling takes four pine and four reed and leaves oak alone. Its chosen essences are pine and reed, and its structure is 3 of 3. A second dwelling with only 3 reed left is refused, the message names "Reed Fiber", and the stock stays at 3.

Build time is the subtle part. A dwelling needs 6 hours, and a new site shows only its four bases. After Bram spends one hour the site stands at 1, and its element count follows 4 + 8·spent/6. Ada's one hour brings it to 3, which is the builder's doubling. The spent hours must survive `Play.EndTurn`, and an unfinished dwelling must not appear in the finished `Dwellings`. Cleo's three hours then finish it with all 12 elements, and the dwelling joins the village. Passing `true` to `WorkOnSite` probably limits the work to one hour. That is worth confirming in the helper.

Last, god mode is switched on by typing "immune" through `Play.PressKey`. It should finish a dwelling at placement, with spent time equal to required, and take no logs or fibres. Helpers for positions, footprint size, stock snapshots, villager names and error capture stay private to the class. The `Play` helpers I lean on, such as `FindSite` with a predicate, `Buildings`, `ChooseMaterial`, `Stock`, `BuildFeedback` and `FinishedBuilding`, may need adding or checking alongside this.